The ending popups, tooltip and related managers build strings and pass values with needless clutter. Examples are an empty-string prefix, a trailing empty-string suffix, a redundant cast or ToString on values that are already that type, and single-use temporaries. Tidy these so the code reads plainly while every displayed label and fired event stays exactly the same.

In EndingPopupTower, the objective loop sets each medal's UILabel text to "" plus the goal value's ToString plus " pts". The leading empty string adds nothing. Concatenating the ToString result with " pts" already gives a string, so I can drop the prefix. The label text stays identical, for example "1500 pts". The lookup by Medal enum name is unchanged, so the child naming rule noted in the comment still holds. I keep the explicit ToString rather than relying on implicit conversion, so the line stays consistent with the sibling popups.

The same cleanup goes across related files. The Memory popup has a trailing + "". The Sliding popup calls ToString on getMedalGoalToString, which already returns a string. convetTimeToString casts sec/60 to int, but integer division of an int already yields an int. ScoreManager, MemoryManager and FacebookManager hold one-use locals that can be inlined. None of these edits should change output. A quick check should confirm that each popup's labels render the same text and that the winner event gets the same player number.